The kitchen scene setup builds the player's dough and Bing's dough with two nearly identical runs of setup code. Each one adds a DoughManager, marks it as a non-cookie dough that makes its mesh at startup, assigns the dough and icing materials, sets the grid and sets a square size. The only real differences are the material names, the size, and one or two extra fields. Keeping two copies in step is error-prone, because a new field set on one dough can easily be missed on the other. I'd like the shared setup to live in one place, with each dough's scene behaviour left exactly as it is now.

Right now the player dough gets a DoughManager with isCookie false and createDoughOnStartup true, the materials "DoughMat" and "IcingMat", baseWidth and baseHeight set to doughGrid, and sizeX and sizeY set to doughSize. It also gets fingerDrag. Bing's dough repeats all of this, except that its materials are "BingDoughMat" and "BingIcingMat", its size is 1.5f on both axes, and it sets bingDough in place of fingerDrag. The material names differ only by a "Bing" prefix, and both doughs are square, so the shared setup depends on three things: the GameObject, a material prefix and a single size.

I'll add a small static helper inside Kitchen that takes those three, does the common setup and returns the DoughManager. Each caller then sets its own extra field on the result: fingerDrag for the player, bingDough for Bing. The player passes an empty prefix, which gives "DoughMat" and "IcingMat" unchanged. Building the material name by prefixing keeps the call short. Passing two material objects would be more general, but nothing calls for it yet. A single size parameter fits because both doughs are square, and the helper's comment should say so. The other fields are assigned in the same order, and fingerDrag and bingDough still come after AddComponent. Those two are plain field assignments on a component made in the same frame, so setting them after the helper returns is probably fine. Whether DoughManager reads them in Awake still needs a quick check, since AddComponent can run Awake straight away. The original code also set them after AddComponent, so this is no worse.

Nothing else needs to change, and the gm.playerDough and gm.bingDough assignments stay as they are. To verify, I'd build the scene and check that each dough has the same materials, grid, size and flags as before. In particular, Bing's dough must be 1.5 units square with its Bing materials and bingDough set, and the player's dough must keep its fingerDrag link and default materials.